Filtering forum replies by reply time through QueryReplyTime produces a filter whose date text follows the server's current culture and is unquoted. On many locales the filter fails or matches nothing. Reply-time queries should behave the same on every machine, regardless of regional settings.

Right now QueryReplyTime builds this.Filter by concatenating "ReplyTime= " with the DateTime directly. That calls the culture-sensitive ToString, so the text depends on the thread culture: day/month order, separators, AM/PM markers. The value is also not quoted, so a date with a space and colons is probably not a well-formed literal for whatever parses Filter. The comment even admits it compares against current-culture text. That is the cause: the filter string is not stable across locales.

I'll format the value explicitly with a fixed "yyyy-MM-dd HH:mm:ss" pattern and CultureInfo.InvariantCulture, wrap it in single quotes, and import System.Globalization. I'm keeping the time of day rather than comparing only the date, so exact-match behaviour stays as it was. Sub-second precision is dropped. Whether the code that consumes Filter accepts a quoted ISO-style literal still needs a look. A test should run QueryReplyTime under a non-US culture and check that the filter string is identical to the one produced under the invariant culture.